The method that finds the import-CSV parameter bound to an edit box reads awkwardly. Its result variable is called "boundedValue", which is the wrong word, and the comment explaining column-number boxes gives an example that probably no longer matches the real property and resource names. I want the name and the example corrected so the binding rules are easy to follow.

The method walks the properties of Parametry.ImpProdCSV and compares each name with the box's resource name. A divisor property matches when both names contain it. A column-number box matches only on "fieldNo_" followed by the property name. Anything else matches by plain substring, and the first match stops the loop. The matched value sits in a local named boundedValue. "Bounded" means limited, but the value is the one the box is bound to, so I rename it boundValue in its declaration, its assignment and the return. The comment's example, "ean" and et_inMode_fieldNo_ean, probably doesn't match the actual names, so I change it to "Barcode" and et_inMode_fieldNo_Barcode.

Neither edit changes behaviour. The variable is local and nothing outside the method uses it, so no other file needs updating. I leave the matching conditions and the SetValue and GetValue calls alone, since this is only a naming and comment cleanup. The targets passed to those two calls still need a separate look. No new test is needed, though an existing test that maps a resource name to its property should pass unchanged.